The time-zone catalog is hard to read and easy to misuse. Its public members are named after time zones and offsets even though they return geographic coordinates, so callers assume they get offset data. The zone record's name, its offset-to-location map and its setter have opaque short names that say nothing about what they hold. I want the catalog's public surface and its uses of the zone record to say plainly what they are: a zone's name, its locations keyed by UTC offset, and the location for the current zone. Behaviour must stay exactly the same.

Today the catalog keeps a list of zone records in `_timeZones`. `ZoneNamesAt` walks that list and collects each record's `amb` for which `aly` contains the given `TimeSpan`. `FindZone` matches `amb` case-insensitively by comparing `ToLower()` on both sides, and returns null if nothing matches. `GetOffsetInfo` looks up a zone and, if its `aly` map has an entry for the offset, copies the latitude and longitude from that entry into a fresh `GeoPoint`. Otherwise it returns an empty one. The `CurrentTimeZone` property calls it with `TimeZoneInfo.Local.BaseUtcOffset` and `_tzname`. Another method finds a zone by key and calls `amc(newRule)`, and the seeding block calls `amc(offset, value)` many times for several zones.

The problem is naming. `amb`, `aly` and `amc` tell a reader nothing. `GetOffsetInfo` and `CurrentTimeZone` both return a `GeoPoint`, yet their names promise offset or zone data. From the way the code uses them, `amb` is the zone's display name, `aly` is a dictionary from UTC offset to a coordinate entry, and `amc` stores such an entry. I'll call these `Name`, `Locations` and `SetLocation`. The public methods become `GetLocation` and `CurrentLocation`, so the type says what comes back.

I could wrap the opaque members behind new aliases in this file and leave the record alone. That would just add a second set of names for the same thing. Renaming on the record itself keeps one vocabulary. `SetLocation` has to cover both call shapes used here, the single-argument form and the (offset, string) form, so the record probably needs both overloads under the new name. The nested `bce.bba` and `bcf.bba` fields on a location entry are still unclear. Their use here shows them feeding latitude and longitude, but I'll leave them for a separate pass rather than widen this one.

Nothing about behaviour should shift. The case-insensitive match still uses `ToLower()` on both sides. The not-found path still returns null from `FindZone`, and `GetLocation` still returns a default `GeoPoint`. `CurrentLocation` still returns an empty point when `_tzname` is null or empty, and it still passes the base offset, not the daylight-adjusted one, as the existing comment explains. The seeding calls keep their arguments and their order, and the surrounding catch stays as it is.

Renaming public members breaks callers. Every use of `GetOffsetInfo` and `CurrentTimeZone` elsewhere in the project needs a look and an update, along with any other code that touches the record's old members. The search box builds entry records with setters that read like generic category, title, identifier, end and start values and a duration. Those setters really carry country, province, city, latitude, longitude and UTC offset, so the entry record gets the same treatment for consistency with this vocabulary.

A test should pin behaviour, not names. For a seeded zone and a known offset, `GetLocation` should return the stored latitude and longitude. An unknown zone or an offset the zone lacks should give an empty point. `FindZone` should match regardless of case, and `ZoneNamesAt` should list exactly the zones that have an entry for the offset. Applying a new rule through the key-based update should change what `GetLocation` reports afterwards.